Calculating personnel performance for the YearsAmount or NewYearRewardAmount wage factor does not work. The helpers that total the days worked since the start date and the amounts already paid in wage receipts reach for a unit-of-work context that is never filled in, so the query breaks instead of returning an amount. The calculation should use the handler's real data access. It should then return the yearly amount, prorated over the days worked in the year, so this part of payroll can be run and tested.

In this part of the partial class CalculatePersonnelPerformanceQueryHandler, two private auto-properties are declared: unitOfWorkContext and translate. GetWorkingDaysAsync and GetPayedAmountAsync both call unitOfWorkContext.GetUnitOfWork() to reach PersonnelPerformanceRepository and WageReceiptRepository. Nothing in these lines assigns those properties. The class also has a field, _unitOfWorkContext, which is probably set by the constructor in the other part of the partial class. So the helpers most likely dereference a null context whenever the years path runs. These look like leftovers that shadow the real dependency under a similar name.

The simplest fix is to delete both stray properties and point the two helpers at _unitOfWorkContext. I'd rather not wire up the properties by assigning them from the field in the constructor. That would keep two names for one dependency and invite the same mistake again. translate looks unused in these helpers. I still need to check that nothing else in the class reads it before I drop it. The filtering logic stays as it is: YearMonth compared against the first six digits of startDateLocal with the slashes stripped, and summing either NewYearRewardAmount or YearsAmount depending on wageFactorLatinName.

A test should drive CalculatePersonnelPerformanceQuery with WageFactorLatinName "YearsAmount" through the whole handler. It should use a ruling base factor flagged HasYearsEffect and 30 days of QtyDayWork performance. It should assert a single result equal to the base amount times 30 over the days in the Persian year, rounded. For that, the test helper that creates wage factors has to reuse an existing row with the same LatinName. Otherwise repeated fixtures would insert duplicate BaseAmount or QtyDayWork factors.